In the vertical Excel export, row 1 is meant to carry headers, but it repeats the property paths across the sheet starting at column B. These don't line up with the item columns. Each item's column, starting at C, should instead be headed by that item's ordinal (1, 2, …), so readers can tell the items apart.

Right now the vertical layout writes each property path into column A, starting at row 2, with row 1 reserved for headers. A second loop then runs over allProperties and writes the same paths into row 1, starting at column B. So the header row is a sideways copy of column A. Its length follows the property count rather than the item count, and its columns are offset from the item values, which the code's own comment says begin in column C. The header meant to label the items labels nothing useful. I'll loop over data.Count() instead and write p + 1 into column p + 3, so item 1 gets 1 in C. A1 and B1 stay empty.

One catch: data is probably an IEnumerable, and calling Count() in the loop condition re-enumerates it on every iteration. Counting once may be worth it, and how data is produced needs a look. A test should export two items and check that row 1 across columns A to E reads empty, empty, 1, 2, empty.